The starter's helper that copies the updater and its dependencies into the temp folder is named CopyAndLaunchUpdater, but it only copies files. The launch happens separately afterwards. The misleading name makes the update flow harder to follow and maintain, so the helper's name should say only what it does.

In the update path, the starter takes the command after the last colon of the action argument and gets the installation directory from Application.ExecutablePath. It then calls CopyAndLaunchUpdater with that directory. After the call it builds the updater path in Path.GetTempPath() and prepares the single "command"|"directory" argument itself. The helper begins by collecting file names such as DotNetZip.dll to copy. Since the caller does the launching right after the call, "AndLaunch" in the helper's name probably does not describe its body. Anyone reading the call site could think the updater is already running before the arguments are assembled.

I'll rename the method to CopyUpdaterToTempFolder and update its one call site. I'm not moving the launch into the helper: the caller owns the argument escaping, and keeping copy and launch separate is clearer. The method is private static, so the rename stays inside this class. I should still check the rest of the body to confirm it really does no launching. Behaviour doesn't change, so a build and the existing update flow are enough to verify it.